After saving a new sales order, the approval button still says "سفارشی انتخاب نشده است", as if no order were open, so a freshly saved order cannot be sent for approval from the same screen. The saved order should stay open as the current one, editable and ready for approval without reopening it.

In the save path, a new order's header is inserted under factorHeaderCode and its body rows are written, but orderPK is never updated. The approval handler treats an orderPK of 0 as "nothing opened", so it refuses. After the save, toolStripButton1 may also be clicked, which probably resets the form, so the user loses the order they just saved. My fix is to set orderPK to factorHeaderCode once the new header and rows are stored. Then, at the end of the save, I call StartGetInfo with customerPK1, exPK, exType and orderPK. That reloads the saved order as the current one. Reusing the existing loader is simpler than patching each field by hand. I need to check that early exits, such as a missing customer, return before this reload. I also need to check that orderPK is only set when the header insert actually ran.

I'll also update the approval comment so it says that orderPK is 0 when no order has been saved or opened. A test should open the order form from the menu with no customer selected and check that saving reports "مشتری مشخص نشده است". It should then pick a contact, enter a product and save. Finally, it should check that the approval button (buttonX2) brings up the user list rather than the "no order" message.